Exported numeric variables write their value under a FloatValue key, but the ValvaRex model expects the generic Value key. They should use the model's key names, as the other item types are being made to, so downstream consumers find the number where they look for it.

Today the export builds a DataContainerVariable from the describer and calls Values.Add with ModelVariable.KeyTypes.FloatValue and Value.Value. Sibling items are moving to the model's own vocabulary: serial numbers go from StringValue to Value, GPS addresses from Address to Value, and input and value types become Sign, Text, GPS and DropDownList. A number stored under a float-specific key is the odd one out, so I store it under KeyTypes.Value.

The name ModelVariable probably resolves ambiguously because both ValvaRex.Enums.Formula.Model and ValvaRex.Enums.Model are imported. I add an alias to the Enums.Model type, matching the other files, rather than fully qualifying each use. I switch from Add to the indexer, as the siblings do, so a repeated write replaces the entry instead of throwing. The value is still passed through unconverted. A test should check that the container holds Value.Value under the Value key and has no FloatValue entry.